The command loop looks up the same named object several times for one command: once to check it exists and again to act on it, and drag does this for two objects. Each lookup costs a search, and the object checked may not be the object acted on. Each name in a command should be resolved once and reused.

Right now each branch calls Engine.find inside its condition and then calls it again with the same name to pass the result to Engine.tap, Engine.type or Engine.drag. A drag resolves two names twice each. Besides the wasted searches, the null check and the use work on separate lookups, so they could in principle see different objects. I'll resolve the target once before the branches. For tap it comes from rest, so names with spaces still work, and for the others from pair[0]. The second drag object comes from pair[1] only when the command is drag and a second word exists. Each branch then tests and uses those locals.

The obvious alternative is a pattern-matched lookup inside each condition, which keeps the search lazy. Hoisting reads more simply, but it means find now also runs for quit, back, wait and unknown commands, often on an empty string or a number. I still need to check that Engine.find just returns null for those and does not throw or log. Tests should confirm that tap works with a spaced name, that drag with one missing object does nothing, that type with no text passes an empty string, and that each name is looked up once.